Optional settings that are left out of the configuration do not fall back to their coded defaults. With no SQLTimeout, UI_LeftPanelWidth, UI_RightPanelWidth, ReportCache or TemplateFolder entry, the application gets a zero timeout or empty values, not 7200 seconds, 65%, 35% or the default folders. A missing Library key also breaks the configuration check, which should name it among the missing keys. Leaving an optional key out should mean "use the default", and the check should report every missing required key. This needs tests that run against a controlled configuration.

Each optional property in ApplicationSettings reads its key through getAppSetting inside a try block, and the catch returns the coded default. The problem is that getAppSetting does not throw for a missing key. It swallows the failure and returns null. So the catch never runs when a key is absent. SQLTimeout passes null to Convert.ToInt32, which returns 0 without complaint. The panel widths and folder properties just hand back null. The default only applies when something downstream happens to throw, which a missing key does not cause. The Library getter has the reverse problem: it calls EndsWith on a null value, so a missing Library key throws a NullReferenceException. The current test works around that by always supplying Library, even in the case meant to list missing keys.

I could change getAppSetting to throw. But other callers probably rely on its null result, and Library's getter and CheckWebConfig likely test for null to decide what is missing. So I'll leave it alone and add a small getRequiredAppSetting that calls it and throws a ConfigurationErrorsException naming the key when the value is null. Only the properties that already have a try/catch default will use it. Their existing catches then turn "missing" into the coded default with no other edits. For Library, returning null early when the key is absent lets CheckWebConfig treat it like the other required keys and name it in the message.

Some edge cases stay as they are. A present but non-numeric SQLTimeout already throws inside Convert.ToInt32 and gets the default. An empty string for a width or folder is not null, so it is still returned as written. That is a separate question from a missing key. A likely knock-on effect: with no width keys, CheckWebConfig should now see 65% and 35%, which sum to 100, rather than null values. So the full set of required keys alone should pass the check. That needs confirming against CheckWebConfig's width test.

In the tests, the check-missing case should drop Library and expect it in the message, between ApplicationDisplayName and ExceptionEmailTo. I'll move the full set of required keys into one constant so the panel-width case and a new defaults case share it. The new case needs to read property values inside the isolated AppDomain, not just catch an exception. So I'll generalise the helper into InDomainWith, which takes a Func<string>, passes it into the domain with SetData, and stores either the result or the exception message under one data slot. CheckWebConfigWith becomes a thin wrapper that returns null on success, which keeps its old contract. The lambdas capture nothing, so the delegates should marshal across the domain boundary.

The defaults test should run CheckWebConfig with only the required keys. It should then check in one string that SQLTimeout is 7200, the widths are 65% and 35%, and the folders are \ReportCache\ and \Templates\. That pins down that missing optional keys give the defaults, and that the check itself no longer fails without the width keys.